In the single-lane traffic spawner, the private field holding the spawner's current z coordinate is misspelled "zpoistion". The typo makes the spawn logic harder to read and search for. Correct the spelling wherever the field is used. Spawning behaviour and everything visible in the Inspector must stay exactly as they are.

Each frame while the game is not failed, finished or paused, Update copies transform.position.z into the private float zpoistion. It then uses that value twice. The first use is a modulo check against duration minus range that is below 3 while cangenerate is true; this spawns a car. The second is the same modulo being greater than 3, which re-arms cangenerate. The only fix needed is the name, so I rename the declaration and all three references to zposition and leave the expressions alone.

The field is private and is not marked serialized, so Unity should not be storing any value under the old name. Renaming it therefore probably needs no FormerlySerializedAs attribute and should not affect scenes or prefabs. I still want a quick project-wide search for "zpoistion" to confirm nothing else uses it, such as reflection or a string lookup. No new test is needed. A play-mode check that cars still spawn at the same z intervals would cover this pure rename.